The voltage conversion for chart plotting clamps readings at the top to MaxVolt, but its lower bound is a hard-coded 0. It only agrees with MinVolt by coincidence, and the doc comment admits as much. If MinVolt ever changes, low readings will be clamped to the wrong floor and plots will disagree with the configured range. Both bounds should follow the configured limits. While in the file, the two chart-data factory methods could be tidied.

ConvertToVoltage caps a reading at MaxVolt, so the comment's 4.1 V example plots as 3.3. For the lower end it compares against a literal 0 and returns 0. The comment says that 0 "matches MinVolt", so the behaviour is right today only because the two values happen to agree. I'll compare the value against MinVolt and return MinVolt, and rewrite the comment to say the range is MinVolt..MaxVolt. That makes the two bounds symmetric. For now the output doesn't change, since MinVolt equals 0. I could have just left a note next to the literal, but that still breaks silently if MinVolt moves. Using the constant is a fix that stays correct. The upper check still comes first. If MinVolt were ever set above MaxVolt, the result would depend on check order, but that is a configuration error and I won't guard against it here.

Separately, CreateRandomData and the method that builds a ChartDataModel from an entry both assign to a local and then return it. I'll return the object initializer directly. This is purely cosmetic, and the null check on entry stays as it is. Tests should pin down both clamps: a reading below MinVolt returns MinVolt, one above MaxVolt returns MaxVolt, and values in range pass through unchanged. Ideally the tests are written against the constants rather than against 0 and 3.3.